Label text across the UI is looked up by bare numeric IDs passed to DrawLabel and Dict.GetLabel. The back button passes a 0, for example. Nobody can tell which string a call shows without checking the dictionary. Replace these magic numbers with readable, named references, and keep every displayed string unchanged.

In BackButton, the call to butLabel.DrawLabel takes a bare 0 as its label ID. From the call site alone I can't tell that it means the back-button caption. The same pattern shows up elsewhere: ChallengeBadge uses 301, 312 and 313, and the highscore views use 4311, 4312, 47 and others. These numbers are easy to mistype and hard to search for. I'll point each call at a named constant on Def. I'm using BTN_0_BACK here, although the other converted IDs do not carry their number in the name. I'm choosing constants over inlining strings because DrawLabel's int overload presumably still resolves localized text through the dictionary.

The constant has to equal 0 exactly, or the button will show the wrong text. That is the main thing to check. Def must define it, and the other call sites change the same way with their matching values. A test, or just a visual check, should confirm that the back button's label renders the same text as before.